The notification panel code is hard to follow because its local names don't say what they hold. A variable called `height` holds a count of line breaks. One called `y` holds a panel's sequence id. `doNotify` is a running top edge, and `UpdatePanel`'s `PanelNum` is a pixel position, not an index. The doc comment even has to warn readers about that last one. I'd like these names to describe their contents so the layout and reflow logic can be read without decoding. How notifications are placed, sized and moved must stay exactly the same.

When a notification is built, the code counts the label's line breaks, which is one less than the number of lines. It uses that count to centre the label vertically, at (50 minus breaks times FONT_SIZE) over 2. It also sizes the panel at 190 wide by breaks times FONT_SIZE plus 46, with a 70 minimum. The variable holding that count is called `height`, which reads like pixels and makes the arithmetic look wrong. When a panel's timer fires, the handler parses the removed panel's name, a rising sequence number, into `y`. It then walks the panels, parsing each name into `z` and keeping a running `doNotify` that grows by each panel's height plus PANEL_HEIGHT_PADDING. Any panel whose id is greater than the removed one gets moved to that running value. None of these names match their role, and `UpdatePanel`'s `PanelNum` needs a comment just to say it is a top edge.

I'm renaming rather than restructuring. The reflow loop is small and correct as far as I can tell, so the problem is only readability. The new names are `lineBreaks`, `removedId`, `id` and `top`, and `UpdatePanel` and the `SafeCallDelegate` parameter also become `top`. The delegate is invoked with a positional object array, so renaming its parameter changes nothing at the call. The doc comment shrinks to say that `top` is the new top edge, and it keeps the note that Invoke blocks the timer thread until the move is done.

The order inside the loop must not move. `UpdatePanel(p, top)` runs before `top` is increased, and `top` grows for every panel, moved or not. That is what makes 70-high panels land at 0, 80, 160 as the comment says. The try/catch around each panel stays as it is. I also need to check that nothing else in the project refers to these locals or the old parameter name, for example through named arguments. The same cleanup is renaming handlers and locals in the user controls and dashboard, and there the designer wiring has to follow each renamed handler.

Since behaviour shouldn't change, a test should confirm the existing numbers still hold. A three-line label should sit at Y 16 and its panel should be raised to the 70 minimum. Removing a panel should move only the panels with a larger id, to the accumulated top edges, while earlier panels stay put.